If "Refresh Subjects" is clicked in the Vicon input module while the background updater is polling the Nexus, the refresh can close or replace the stream in the middle of a poll. After that, presences such as Pencil stop updating, or a "Reconnect to Vicon Nexus" request appears. Refreshing while polling should just reconnect, and presence updates should keep flowing with no reconnect prompt.

PollUpdates runs on the updater's thread. Connect and Disconnect are driven from the UI thread by the refresh menu item. Nothing orders them against each other, so a refresh can run Disconnect and then Connect while a poll is partway through reading from the stream. The poll then reads from a closed or swapped connection. Its catch turns a missing connection into false, and protocol errors still reach the caller. Either way, channel state, like Pencil's every-other-frame data, stops being read again, and the module may end up asking the user to reconnect. The simplest fix is to serialize the three entry points on the instance. Marking PollUpdates, Connect and Disconnect with MethodImplOptions.Synchronized does that without adding an explicit lock field or touching every path that uses the stream. A refresh then waits for the poll under way to finish. This locks on `this`, which is acceptable here. A poll blocked on a slow read will hold up the UI refresh, but that is better than corrupting the stream.

I still need to check that Connect doesn't call PollUpdates, or the reverse, across threads in a way that could deadlock. Same-thread reentry is fine because the monitor is reentrant. The test should run the asynchronous updater and click "Refresh Subjects" repeatedly. After each click it should require that more Pencil updates arrive, and at the end it should assert that no "Reconnect to Vicon Nexus" request was raised.